When the inputs of a spider diagram or a facility allocation are in different coordinate systems, the output should be in the reference of the layer that leads. A spider diagram called through the API with no reference should use the centres' reference. Allocation should write its links in the facilities' reference. Today the spider diagram falls back to the destinations' reference, so mixed inputs give output in the wrong system. Tests should hold both behaviours down.

When pSR is not a spatial reference, SpiderDiagram uses pDestFC as its template. Both classes are then projected into the destinations' reference and the lines are written there. The wizard, however, treats the centres as the leading layer, and the cut-off distance is meant in their units. I am making the fallback the centres' reference: pTo is pSR if it casts to ISpatialReference, otherwise the centres'. Both feature lists are projected into pTo. This also removes the temporary template class. The test must cover the API path and not only the wizard path. I call SpiderDiagram with Nothing, with destinations in Wgs84 and centres in UTM, and check that the geometry matches the all-UTM run.

For FacilityAllocator.Allocate I want the same rule, keyed to the facilities, because the wizard and the API pass them first. Whether Allocate already does this still needs a look. If it does not, it probably needs an explicit reference, such as the optional pSR now taken by TransformFeatures. The new test keeps the facilities in Utm33N and runs allocation twice, once with UTM customers and once with WGS84 customers placed at the same spots. It calls with an empty selection, meaning all facilities. It asserts that the mixed output's reference equals Utm33N, via IsSameSpatialReference, and that the link geometries match the all-UTM run.